The paged `WsRmtDeactivateMerchantHdr` lookup takes a caller-supplied column name and places it directly into the query text without checking it. Anything that is not a plain column identifier should be rejected with a clear argument error before any database call. The same should hold across the other model lookups.

Right now `WsRmtDeactivateMerchantHdr(strKeyword, strColumn, intValue, pgIdx, pgSize)` builds its SQL from five pieces: the `ALL(...)` base query, two `OTWB.B` fragments, `strColumn` inserted as is, and `intValue` formatted with the invariant culture. The integer is already constrained by its type. The column name is not, so whatever string arrives becomes part of the statement.

I'll add a guard as the first line that throws `ArgumentException("Invalid column name.", nameof(strColumn))` when `IsColumnName(strColumn)` fails. The same one-line guard goes into the sibling models (OverTimeProcessingAction, LucPayments, VatPayment and so on) so they all behave alike. That is why I'm using a shared predicate rather than another hand-written character loop like the one TripRating has. I still need to confirm that `IsColumnName` is reachable from this class, and check how it treats null and empty strings.

A test should cover both sides. A normal column name still returns results. A string containing spaces or punctuation throws `ArgumentException` with parameter name `strColumn`, and it throws before `Utils.V` is called.